The dynamic command dispatch in the common occurrence commands has fallen out of step with the command and enum definitions it calls, so the project no longer builds against them. Invoking related objects, converting a control point to a multilayer end point, and linking an item to a terminal strip all need to work again, creating the same commands with the same behaviour as before. Until then, none of these actions can be used.

The switch over DynamicCommands builds commands straight from the dynamic command info. Three of its call sites use signatures that no longer match. CmdD3DInvokeRelatedObjects is built from the organizer, the occurrence ID and the RelationAction, but its constructor now probably takes one more argument. The control point conversion switch has a case named ConversionType.Stop that builds a CmdD3DConvertPoint for OccMultiLayerEndPoint, and that member is now called ToMultilayerEndPoint, which matches what the branch actually does. The terminal-strip case calls CmdOccRelAddDynamic with no value between RelationType.OccOcc_TerminalStripConnection and RelationActionDefaults.TerminalStrip, and that constructor now expects one there. Other routing and designer code is being brought in line with related API changes in the same way, for example the SIDE members and the generic SelfControler.

I want to keep behaviour exactly as it is, so I will pass neutral values rather than build new logic at these call sites. For the invoke-related-objects command I pass null, and for the relation add I pass 0. Both are probably the constructors' "no extra context" defaults, but I still need to check that each constructor treats them that way and does not, for example, dereference the null. The enum case is a straight rename, and the arguments stay the same: the flag true and data.RemoveLinkedOccs. A test should check three things: converting a control point with the multilayer conversion type still creates the OccMultiLayerEndPoint command, dropping an item on an OccTerminalStrip still adds a terminal-strip connection relation, and invoking related objects still works with the given RelationAction.